The font-check script that logs every Text label fails when a label has fewer than two parent levels. A top-level Text, or one with only one parent, throws a null reference instead of being logged. The script should log every label, with the path showing whatever parent and grandparent names actually exist. Labels both with and without UIText should be covered.

Right now, for each Text found, FindText builds its log message by reading FindTextObject.transform.parent.transform.parent.gameObject.name and the parent's name directly. The comment even admits each Text needs two parent levels. For a Text at the scene root, or one with only a parent, this dereferences null and throws. The same path expression is written twice, once in the "NO CHINESE LANGUAGE" branch for missing UIText and once in the normal branch. So the fix belongs in one place.

I'll compute a path string once before the UIText check. It starts with the grandparent name and " > " if there is one, then the parent name and " > " if there is one, then always the object's own name. Both Debug.Log calls use that string, and the text and font order stay as they are. The edge cases are no parent, a parent with no grandparent, and the full two levels, which gives the same output as now. A test should create a bare top-level Text with FindText, run a frame, and confirm nothing throws.